The overflow and underflow events on the number controls are spelled "Exeeded" instead of "Exceeded": NumberMaxExeeded and NumberMinExeeded on the scroller and entry controls, plus the handlers wired to them in the time and date pickers. The delegate types already use the correct spelling, so the public API is inconsistent and awkward to search for. Users should be able to subscribe to NumberMaxExceeded and NumberMinExceeded.

The time picker handles hour and minute overflow through nsHour_NumberMaxExeeded, nsHour_NumberMinExeeded, nsMinute_NumberMaxExeeded and nsMinute_NumberMinExeeded. These handlers wrap the value and then either bump the neighbouring field or raise the day increase and decrease notifications. The handlers and the events they subscribe to carry the misspelling, while the handler delegate types NumberMaxExceededHandler and NumberMinExceededHandler are already spelled right. The cause is only the event names on NumberScrollerV, NumberEntryH and one other control that declares the same two events. Their backing invokers and call sites spread the same typo into every consumer.

I will rename the events outright rather than add correctly spelled aliases next to the old ones. Keeping both names would leave two ways to subscribe to one event and keep the typo alive. A rename breaks any outside subscriber to the old names, so every reference has to move in one pass. That covers the designer wiring for nsHour and nsMinute, the date picker's nsDay and nsMonth handlers and wiring, the private invoker fields, the raise sites in NumberEntryH, and the SetValue doc comment. The handler bodies stay as they are, so the wrap order still holds: minute resets before the hour bumps. A build is the main check. A test should confirm that 23:59 plus one minute still raises the day increase notification once, with the picker at 00:00.